When a stroke dictionary holds a stroke count that has no characters, saving it and loading it back does not work. That entry is dropped from the serialized data, but the rest of the stream still assumes it is there, so reading goes wrong. Every entry, including empty ones, should survive a save and reload unchanged.

Right now StrokeEntry.Serialize returns early when CharCount is 0 and writes nothing for that entry: no StrokeCount, no CharCount, no chars. The dictionary's Count still includes that entry, though, so the reader probably expects one more record than the writer produced. It then reads past the real data or lines up the wrong fields. In effect the early return assumes empty entries never happen, or that skipping them is harmless, and neither holds.

The fix is to drop the guard so every entry writes its StrokeCount, CharCount and Chars. Writing an empty char array adds no bytes, so an empty entry is just its two counts. The other option is to filter empty entries out at the dictionary level and lower Count to match. That would lose the fact that the stroke count exists, so GetStroke(1) would return null instead of an empty entry, and I'd rather keep the data exact. The test should build a dictionary with an empty entry placed before a non-empty one, serialize it after the leading int the existing tests also write, deserialize it, and check that GetStroke(1) has no chars while GetStroke(4) still returns '中'.